Header encoding is awkward today. A caller of EncodeLine who wants a long Base64 or Q header split into foldable words gets even a plain ASCII subject wrapped in encoded words. A caller who wants ASCII left alone gets one unsplit word that may go past 75 characters. Headers should stay readable when they need no encoding, and encoded words should always respect the 75-character limit.

EncodeLine returns the line unchanged only when it is empty or when the encoding is neither Base64 nor QuotedPrintable. Otherwise it always builds encoded words. The splitLongLines flag decides whether the text is cut at 75 characters. With it off, a long line becomes one oversized word, which breaks the encoded-word length rule. With it on, pure ASCII still gets wrapped needlessly. Splitting should not be optional at all, so I drop it from the loop condition. Cutting then depends only on whether a word already exists and whether the next one would exceed 75. I reuse the boolean as onlyIfNeeded: when it is set, a line that matches nothing outside 0x20–0x7E is returned untouched. Tabs and control characters still count as needing encoding, and the existing surrogate-pair handling keeps a pair inside one word.

Callers that passed splitLongLines now pass a different meaning, so every call site probably needs a look. Related header writers are also being changed to emit CRLF line endings. Tests should check three things. A plain ASCII subject with onlyIfNeeded comes back as it was. A non-ASCII one is encoded. A long non-ASCII line yields space-separated words of at most 75 characters in both B and Q, with no surrogate pair split between words.